The 9900 record counts in the SPED PIS/Cofins output are kept by inline code copied into several places. The copies have drifted: the 0900 copy creates a row but never adds to an existing count. Every record type should be counted the same way.

Today the 0500 loop and the 0900 block each select the REG_BLC row from RsTemp themselves. When no row exists, each adds a "9900" row with QTD_REG_BLC set to 1. Only the 0500 copy adds one to an existing row. The 0900 copy has no Else branch, so a second 0900 line would not be counted. A helper, SomaRegistro9900, already exists, but it sits at the end of the routine that disposes RsTemp, which is a poor home for something every block uses. I am moving it next to the shared counter reset in this file and making it the single place that does the counting. It stays Private, which is enough because every caller is part of the same partial class.

The 0500 and 0900 sites then call it with their REG, and the helper trims the REG. For 0500 the behaviour stays the same. For 0900 an existing row is now incremented, not left as it was. The 0900 block only writes inside its If, so a fresh file should probably still show 1. Other blocks probably have similar copies that still need checking. Every call must happen before RsTemp is disposed. A test should check that the 9900 count for 0500 equals the number of 0500 lines written, and that 0900 is counted once when present.